In the deck display transfer animation, the loop that moves the left-side elements uses a boolean called `flag` to mark when the one completion callback that releases the input guard has been attached. The name says nothing about its purpose. It should be renamed so readers can see what it tracks, with no change in behaviour.

In the loop over m_move_left, the first element gets a DOAnchorPos tween 426 units to the left with an OnComplete callback that disables m_input_guard. After that the boolean `flag` is set to true, so every later element goes through the other branch, which has no callback. The existing comment explains the intent, that the guard should be released once, but the variable name `flag` hides it. Renaming it to isCallbackSet states plainly that it records whether the guard-releasing callback has been attached.

I am keeping this to a pure rename: the declaration, the condition and the assignment. I am not restructuring the loop, for example by picking out the first element ahead of time, because that would risk changing behaviour. The comment's warning that offsets use the current position, so a second call pushes elements further out, stays as it is. Since behaviour must not change, the check is simply that the code still compiles and the guard is still released exactly once per transfer.